The tower levelling panel misbehaves in two ways. After it is hidden and reopened for the same tower, starting an upgrade from it no longer shows the progress bar or hides the upgrade buttons. And when a level finishes, the reappearing buttons still show the old level's texts. Both should follow the tower correctly.

On hide, the controller unsubscribes OnChangedState from mLeveling.onStateChanged but keeps mLeveling pointing at the tower. The show path probably compares the incoming tower's leveling with mLeveling and only subscribes when they differ. That would explain the bug: reopening for the same tower skips the subscription, so the panel never hears the upgrade it started and never switches to the progress bar. Clearing mLeveling to null on hide makes the next show subscribe again. I prefer that to re-subscribing blindly on every show, which could double-subscribe while the panel stays visible. I still need to check that nothing else reads mLeveling while the panel is hidden.

Separately, the transient LevelChanged state falls straight back to Idle and the buttons reappear, but their texts are never refreshed. Calling UpgradeTexts() at that point makes them describe the new level. A test should show, hide and reshow the panel for the same tower, tap the simple upgrade, and assert that the progress bar is active and the upgrade button is hidden.